In the custom deploy actions form, picking the product whose index is 0 behaves as if "all products" were selected. The affected list shows every service pack, and the service-pack filter offers only its "all" entry. The first product should get its own service packs and filter entries like any other product.

Both places that react to the product combo test the index with a strict greater-than-zero check. The handler that fills lstAffected calls _presenter.GetProduct only for productIndex above 0 and otherwise loads every service pack. The filter code asks GetNonGoldServicePackKeys only for indexValue above 0. One comment says "all products" is -1, so 0 is probably a real product index that falls through to the "all" path. The fix is to use greater-than-or-equal in both checks, keeping -1 as the only "all" value, and to update the comment that describes the check.

I prefer this to shifting indices, because ComboItemIntValue and GetProduct probably already agree that products start at 0, though I should confirm that. A test should pin down three cases: product 0 lists only its own packs, product 0 fills the filter with its non-gold keys, and -1 still lists everything with a filter that has only "all".